When a power's zone is pooled after its floor appears but before the fade-out starts, the floor's alpha is not restored. The reused zone can come back with the wrong floor transparency. Pooling at any point after the floor appears should leave the floor at its original alpha.

WaitAndFadeZone first waits for m_TweenScale.duration plus FLOOR_APPARITION_DELAY. It then grabs the second material of the first child MeshRenderer as m_ZoneFloorMat, waits aDuration minus aFadingTime, and fades. OnZonePooled resets the floor to a base alpha, but per its summary that base value is only saved when the fade begins. A zone pooled in the window between the floor appearing and the fade starting has a floor material but no saved alpha, so the reset has nothing correct to restore.

I will capture m_ZoneAlphaBaseValue from the "_TintColor" alpha right after taking m_ZoneFloorMat, so the value exists for that whole window, and I will update the summary to match. A zone pooled before the floor appears still has no material to reset. The fade code probably records the same value again and should be checked for redundancy. A test should pool a zone between floor apparition and fade start, and one mid-fade, and assert that the floor alpha returns to its original value.